The user-list loading coroutine creates start and stop timestamps that are never read. The row-click handler also stores the clicked button's name in a variable called `parent`, which misleads readers. Remove the dead timing values and give that variable an accurate name, with no change in behaviour.

In the coroutine that loads users, `startDena` is built from `DateTime.Now.Ticks` before the request to `user.mainPath + v` is sent. `stopDena` is built the same way right after `amaituta` is incremented. Neither value is ever compared, logged or returned, so they are leftover timing scaffolding that suggests a measurement that never happens. I could make them useful by logging the elapsed time, but nothing asks for that. Deleting them is the honest fix. Before deleting, I still need to check whether any other code in the class uses `System.DateTime`, which would tell me whether the `using System` import is still needed.

In the click handler, the comment already says the selected object is the clicked row button. The name `parent` implies a parent transform, which is wrong, so I am renaming it `buttonName`. Its use by `Split('-')` and the switch on `data[0]` stays the same. A test should only confirm that clicking a row still dispatches on the "bUsuario" prefix and that loading still increments `amaituta`.